The mobile app shows raw resource keys or rough placeholder text to users. Examples are "About descr", "Reset login empty" and "No data to display". Every label, header, placeholder and alert should read as proper, consistently cased English. The UI tests should look for the real text users see.

Right now the UI tests find elements by the strings the app renders. Those strings are unfinished: keys like "Restart password not this same" or "Empty contact string", and uneven casing like "Fuel status" and "Reenter password". I'm replacing them with real English, so headers move to title case ("Fuel Status"), the empty-list message becomes "No Data To Display", and alerts become full sentences. Every test that taps or waits on the old text has to follow, or WaitUntil and WaitFor will simply time out. I'm changing the expected strings rather than switching to some other locator, since these tests deliberately drive the screen the way a user reads it.

In the jobs list test, the fuel column is tapped three times to cycle the sort and once more to reverse it. Only the label changes; the expected row orders stay the same. The search case still expects zero rows plus the empty message. I'll probably need to grep the tests for any other lookup by old text so that none is left pointing at a vanished string.